The job pages (part 022) can't be built against the shared Activities model. A job has no ids linking it to a customer, client, OEM, contact or site contact, and no navigations for its contacts. It has no charge-customer flag and no billing address fields to copy the customer's billing address into. The customer contact is also modelled as a contact entity, but the pages treat it as plain text. The model needs to carry what those pages read and write.

Activities today has CustomerCrefNavigation, ClientCrefNavigation and OEMCrefNavigation but no matching nullable id properties, so the job pages have nothing to bind or assign when linking a job to its parties. They also expect ContactCref and SiteContactCref with Customers_Contacts navigations, a ChargeCustomer flag, and a full set of Billing fields running from postal name through the four address lines, city, state, postcode and country. The copy from the customer's billing address needs those fields to land somewhere on the job. I'll add them as Nullable<int> ids, Customers_Contacts navigations, a Nullable<bool> flag and strings, in the same style as the existing ActivityPostalName group. The alternative of deriving billing from the customer navigation on every read is wrong, because the job should keep the address as copied.

CustomerContact is currently a Customers_Contacts navigation, but the pages use it as a name string. Since ContactCrefNavigation now carries the entity link, I'll turn CustomerContact into a string rather than keep two entity references to a contact. Any other code that reads CustomerContact as an entity will break, and the build should surface it. I also need to check how these properties map in the data-layer configuration, since the navigations need their foreign keys wired to ContactCref and SiteContactCref. A test should pin down that assigning a customer copies its billing fields onto the job and that the contact ids round-trip.